Tests that inject a dispenser fault by writing scmerror.err beside the program affect every virtual dispenser running from the shared test folder. Each such test should run apart, so its injected error reaches only its own dispensers and does not disturb other tests.

Today RunInProgramDomain always creates the "program" domain with ApplicationBase set to the test host's BaseDirectory, trimmed of any trailing '/' and given exactly one. That trailing separator matters, per the method's comment, because the test host's domain has none under mono. The virtual dispensers read scmerror.err from beside the program, which here is the domain's base directory. So a fault written there is seen by whatever dispensers are running out of the shared bin folder. To isolate a step, I want to point the domain at a fresh copy of the test folder instead.

The least intrusive way is an optional appbase parameter on RunInProgramDomain. When it is null, the current behaviour is kept. When it is given, it gets the same trailing-separator normalisation, and existing callers like Run stay unchanged. The station helper can then copy the bin files and UserData into a new folder, probably one from NewFolder, and pass that path. A test should check that an error injected inside one isolated step never shows up in a parallel or later step using the default base.